While a download category is active, its row's percentage text in the download list does not refresh as progress moves. It keeps showing an old percentage until some count changes. The row's text should track the percentage live, and this needs a regression test.

On CategoryProgress, DetailText is a computed property. While a step is active it includes the percentage, for example "0/2 完成（60%）". The Percentage setter only raises its own change notification, though. Total and the other counts already raise DetailText when they change, so the text refreshes only when a count moves. A binding on DetailText therefore goes stale while Update pushes the percentage from 30 to 60 with unchanged counts. The fix I prefer is for the Percentage setter to also raise DetailText when SetProperty reports a change. Making the view bind to Percentage separately would duplicate formatting that DetailText already owns. While I'm here, Total should also raise IsDone, and CurrentFile should raise CurrentFileText, for the same kind of reason.

For the test, I put the category into an active stage with UpdateStage, then call Update(30, 2, 0). After that I subscribe to PropertyChanged and call Update(60, 2, 0). The counts stay the same, so any DetailText notification that fires must come from the percentage change. I then assert that DetailText was raised and that its value is exactly "0/2 完成（60%）".